The UI tests sign in as jdoe and then need the home page to show its plans before they go on. Today each test file handles that wait on its own. One uses a private helper, one repeats the wait inline, and one wraps sign-in in its own helper. A test that signs in and forgets the wait can act on an empty home page and fail at random. Signing in from a test should always end with a home page that lists plans, and a clear failure should result when no plans appear.

Right now AppDriver.SignIn connects, types the username and password, taps the sign-in button and returns as soon as WaitForPage<HomeView> finds the page. It does not wait for the plans. So every caller that cares about the plans adds its own check. In this test class the private SignInToLoadedHome passes the returned HomeView to WaitForPlans, which asserts that AppDriver.WaitFor sees HomeViewModel.Items?.Count > 0. Another class has a private SignIn that does the same assertion and returns the view model. The back-button test repeats the assertion inline. That makes three copies of one rule ("a signed-in person sees their plans"), and any new test that calls AppDriver.SignIn directly silently skips it.

I'll move the wait into AppDriver.SignIn itself. After WaitForPage<HomeView>, it waits for the binding context's Items to be non-empty, then returns the page. This needs a using for CalreMex.EvneRo.ViewModels there. I considered keeping SignIn as it is and adding a second, loaded-home variant. But nothing calls SignIn and then wants the empty state: the callers I know of either wait for plans or act on the page right away. One entry point is simpler and removes the chance of forgetting.

AppDriver is a driver rather than a test, so I won't use Assert there. If WaitFor returns false, I'll throw a TimeoutException with the message "Home lists no plans". That keeps the failure readable in any test and doesn't tie the driver to xUnit. The doc comment should say the method returns the home page once it lists the plans. One edge case: Items may be null while loading, and the ?. handles that. A user with no plans would now time out, but every caller here signs in as jdoe, who has plans. If a test ever needs a plan-less account, that will need another look.

Then I remove the duplicates. SignInToLoadedHome goes, and each test in this class calls AppDriver.SignIn(fixture, json) directly. The settings test class's helper just casts the binding context, and the back-button test drops its inline assertion. WaitForPlans stays in this class for now, since other tests may still call it; I'll check whether it becomes unused. These tests themselves cover the change. ChangePassword, SignOut, SessionTimeout and AppLockout should pass unchanged, and the back-button test's Items[0] access relies on the new guarantee.